The love meter still compares scores against the old love-score levels. Since the character rework, relationship scores are graded on the new character love levels, so the meter no longer fits the rest of the code. The sparkles should still appear once a character's love reaches the top tier, and the sparkle burst should still play only when the score first crosses into that tier.

Right now UILoveMeter uses three comparisons to decide its sparkle effects. It casts the result of CharacterRelationships.GetLoveScoreLevel to int and compares it with LoveScoreLevel.PerfectlySatisfied. One check runs on lastValue partway through the earlier method. One runs on newLoveScore in the update that turns on and plays sparklePFX. The third runs on lastValue again, to decide whether sparkleExplostionPFX should burst. The character data is now split into parts such as CharacterRelationships, so GetLoveScoreLevel probably grades on the new CharacterLoveLevel scale, and the old enum is the wrong thing to measure against. I will point all three checks at CharacterLoveLevel.VeryGood, which I take to be the matching top tier. It is worth checking that VeryGood really sits where PerfectlySatisfied did in integer order, because the >= and < checks depend on that order.

I will keep the rest of the logic as it is. The comparisons stay integer casts, and lastValue must still not be updated before the burst check. An edge case is a score that starts at or above VeryGood: it should sparkle but never burst. A test should cover a crossing from below VeryGood to VeryGood, which should give both effects. It should also cover a move within VeryGood, which should give the sparkle only, and a score below VeryGood, which should give neither. Other users of the old enum probably need the same change.